The JM2xx drive pages' axis commands (save, load, upload and download parameter file, help, edit settings) are still written against the old setup layer and the old hardware and configuration APIs. They no longer fit the current motion setup model and workspace, so the drive pages of the H8 motion setup cannot use them. The commands should work again on the current model: the start page links should open the group's drive pages, and the header's parameter file commands should save and load axis parameters offline. The behaviour for MC axes and unsupported controllers should stay as it is.

AxisCommand is the shared base for the JM2xx commands. A static factory builds each command by reflection from its nested type name and passes four arguments: project context, axis data model, data source and window. Today the context is the concrete ProjectContext from the old Common.Setup namespace. The helpers underneath use the old APIs: MotionUtilities.IsMC, Controller.RegisterInfo, an integer ControllerType, ProjectConfigDir and ProjectConfigTempDir, and MotionParameterFile.CanLoad with a JetControl file target. The setup now runs on Solnolia.Common.Workspace and Solnolia.Motion.Setup.Model, so all of this has to be moved over rather than wrapped.

The context becomes IProjectContext everywhere: in the factory signature, the protected constructor and the ProjectContext property. Every nested command also declares this parameter, because the factory's reflection lookup needs the constructor signature to match exactly. So ShowHelp, EditSettings, Upload, Download, Save, Load and LoadSaveBase must all change the same way, or the reflection call will fail at runtime and the compiler will not flag it. The new base command constructor also takes the data model, so I pass dataModel along with execAsync.

The remaining helpers map onto the new model. IsMC now reads Axis.Info.IsMC. ControllerType is now an object, so GetFileName passes ControllerType.ID to MotionParameterFile.GetFileName. The JetControl target is now called Controller, and the controller-side path keeps its "Motion/" prefix for MC axes. OutputDir comes from ProjectConfigOutputDir, and temp copies go to ProjectConfigMotionTempDir. The check before loading becomes MotionParameterFile.IsParameterFile, with the same error message built from resource 70102 and the file's full name. The message box type changes from Default to None, and the caption "Motion Setup" stays.

The controller no longer exposes RegisterInfo. I could add a convenience property to the controller model. Instead I call Common.CodeGen.ControllerRegisterInfo.Get with the controller type ID at the two places that ask IsMCSupported: the download offer after saving, and the early return in the download path. That keeps the model free of code-generation concerns. The condition stays the same: an MC axis on a controller without MC support gets no download offer and returns early, and non-MC axes are unaffected. The old using directives for Common.Setup, XmlConfig, Hardware.Generic and Hardware.Manager go away. Workspace, Model and Model.DataItems come in, in this file and in each command file.

Edge cases matter most in the load path. A file that does not match the axis definition must still be rejected with the 70102 message, and IsParameterFile now does that check against the data model. Probably it checks the linear/rotary and direction settings. The temp-file path still clears read-only attributes on an existing file, so repeated saves keep working. The download path still returns early for MC axes on unsupported controllers. I should also check that ControllerRegisterInfo.Get handles every controller type ID it can receive.

For tests, I would open the axis setup for a JM204 axis that is linear with normal direction, show a JM2xx topic, and check that the start page's links reach the group's drive pages. Then, through the setup context's command lookup, I would run the save command and the load command offline and answer each message box automatically. A round trip should restore the parameters without reporting the 70102 error. A failure in constructing a command by reflection should also show up there, since the factory is the only way the pages get their commands.